The helper that maps FIS consultation data into vCloud exam and live-consultation objects uses local variable names that hide what they hold. The age-parsing code uses `value1` to `value4` for years, months, weeks and days. The gestational-age branch calls its parsed enum `result2`. The species enum is `evt`, and the age unit enum is `ageUnitEnm`. The live-protocol local is misspelled `liveProtocal` in the initiate, accept and join live-consultation conversions. Please give these locals clear, correctly spelled names so the code is easier to read and review. Behaviour must stay exactly the same.

This is a readability pass over one helper class, and every identifier I touch is a method-local variable. In `GetAgeInfo`, four integers named `value1` through `value4` are declared before the switch on `ageUnitsEnum`. Each case reuses them as `out` targets for `int.TryParse` on the "AgeYear", "AgeMonth", "AgeWeek" and "AgeDay" items, then copies them into `AgeYears`, `AgeMonths`, `AgeWeeks` and `AgeDays`. To see which number is which, a reader has to follow the TryParse calls. Naming them `years`, `months`, `weeks` and `days` makes each assignment obvious at a glance.

The other names have the same problem. In the gestational-age branch, `result2` holds the enum parsed from `dataItem.Value`, and the code assigns it to `GestationalAgeOriginEnum` and switches on it. I'll call it `gestationalAgeOrigin`. Near the end of the exam-info conversion, `ageUnitEnm` is a misspelling, so it becomes `ageUnitEnum`. `evt` holds a parsed `AnimalSpeciesEnum`, so it becomes `speciesEnum`. The live-consultation converters for the initiate, accept and join results each declare `liveProtocal`, a misspelling of protocol. Each one defaults it to `LiveProtocol.Rtmp` and sets it from the result's `LiveProtocol` value. The value is then used in the returned object's `LiveProtocol`, in `TerminalLiveProtocol` on terminal entries, and in the initiate path's call to `DTOConverter.ConvertLiveConsultationMemberToTerminalInfo`. I'll rename all three to `liveProtocol`.

I'm renaming rather than restructuring. The three live-consultation methods repeat the same switch from `TransactionStatusEnum` to `LiveProtocol`, and pulling that into a shared helper is tempting. That would change code shape and mix a refactor into a rename, which makes review harder. The age switch could also be reworked to declare variables per case. Again, I only want the names fixed here, so the logic, the case bodies and the enum mappings all stay as they are.

Case sensitivity is the main thing to check. `liveProtocol` sits next to the enum type `LiveProtocol`, and next to the property `LiveProtocol` inside the object initializer (`LiveProtocol = liveProtocol`). C# tells these apart by case, so the initializer still binds the property on the left and the local on the right. The same applies to `gestationalAgeOrigin` next to the `GestationalAgeOrigin` property, and `speciesEnum` next to `SpeciesEnum`. I also need to confirm that no other local, parameter or lambda parameter in those methods is already called `years`, `months`, `weeks`, `days` or `speciesEnum`. A clash there would either fail to compile or quietly shadow something.

Nothing outside the file needs updating, because none of these names leak past their methods. The `out` parameters feed `int.TryParse` directly, and the `DTOConverter` call takes the value by position. I still have to make sure every use of each old name inside its method is caught. That matters most in the accept and join methods, where `liveProtocal` is used far below its declaration, inside the member loop that builds terminal entries.

Since behaviour shouldn't change, a clean compile plus the existing tests are the main check. If there is no coverage, a useful test would feed `GetAgeInfo` patient data for each age unit and assert the resulting `AgeUnit` and age fields. Another would convert initiate, accept and join results with each `TransactionStatusEnum` value. It should assert that the returned `LiveProtocol` and each terminal's `TerminalLiveProtocol` match the mapping the switch defines today.